On the 扶養控除等 tab of the KOBETU entry form, the dependants grid does not line up with the data. The name goes into a narrow "対象" box. The relationship has no column of its own. The 扶養区分 that is worked out for a dependant is not visible where users expect it. The summary labelled 扶養控除額 shows a different amount. On the 保険料控除 tab, the company of the second policy cannot be entered at all. Users need each label to show the value it names and every field to be reachable.

Today LayoutKOBETU2Fuyou puts the first item of each dependant row, C441 (441 + 20n), in a 4-wide column headed "対象". It puts C442 in a 24-wide column headed "氏名". C441 is really the name and C442 the relationship, so I will swap the widths and positions: 氏名 at x 3, 24 wide, and 続柄 at x 28, 4 wide. "対象" moves after 扶養区分 and the heads and xs arrays grow to match. In the summary block, the 扶養控除額 label is bound to C411, which looks like the wrong field. The deduction for dependants is C638. The 障害者控除額 and 寡婦等控除額 items move up to C411 and C729 to match. All three stay CALC, so they are shown but cannot be typed into. The 保険料控除 column grid skips 811 and 821, which are probably the company fields of the second policy row, so I will add them to the AddColumnGrid list. Relabelling alone would not do, because the bindings are wrong too.

The test should enter a dependant (name, 子, 平 17, 5, 1) through the real grid cells. It then moves to C449, which is probably the 扶養区分 cell, and expects its editor to read "特定扶養". It checks that C638 exists as a cell and holds 630000 in KOBETU2, and that KOBETU_D_4_C811 now exists. Both the layout and the calculated value are pinned this way.